The preset key editor crashes when the key-type combo box has no selection. This happens when the current or previous row is saved while nothing is chosen in that combo. The same problem exists in the default-layout editor, and its image combo also mishandles having nothing selected. Saving with an empty selection should simply leave the stored key type alone rather than throwing.

When a row is saved, in both the current-row path and the old-row path, the editor writes column 13 from m_aKeyTypeIndexes indexed by comboBoxKeyType.SelectedIndex. That array runs parallel to the combo items, so it maps combo position to field id. When the combo has no selection, SelectedIndex is -1, and indexing the array with -1 throws. That probably happens right after the items are repopulated or before anything is picked. The other columns (5, 14, 15) come from numeric controls and are unaffected.

I'll wrap only the column 13 write in a check that SelectedIndex is at least 0. With no selection, the row keeps its previous key type instead of being given a guessed default such as index 0, which would silently change the data. The other column writes stay unconditional. The default-layout editor has the same pattern in its two save paths, so it gets the same guard. Its comboBoxImageId handler treats only index 0 as "None", so -1 falls through to the image lookup; widening that test to index <= 0 makes no selection behave like "None". A test should save a row with SelectedIndex set to -1 and check that nothing throws, that column 13 keeps its old value, and that columns 14 and 15 are still updated.